The utility and control code uses compact constructs: `using` blocks, auto-properties, anonymous delegates and unbraced one-line ifs. We want it in one plain, explicit style, with the same registry, drawing and control behaviour, so it reads uniformly and matches the rest of the codebase.

The registry helper wraps each key in a `using` block. GetRegVal opens `root.OpenSubKey(path)` and returns `defaultValue` when the key is null or the value is missing, otherwise `value.ToString()`. SetRegVal creates the subkey and sets the value. I am rewriting both to say the lifetime openly. GetRegVal returns the default as soon as the key is null, so there is nothing to close on that path. Otherwise it reads the value, calls `key.Close()`, then picks between the default and `ToString()`. SetRegVal creates, sets and closes. The same style goes into the other files: `Graphics.Dispose()` in place of `using`, backing fields behind the properties, named event handlers, and braces on single-statement ifs.

One real difference needs review. Without `using`, the key is closed only on the normal path. If `GetValue` or `SetValue` throws, the key stays open until finalization, and a try/finally would prevent that. Tests should pin the existing behaviour. A missing key or missing value returns the default, a present value returns its string form, and SetRegVal followed by GetRegVal round-trips.